The support-data types, such as the access-type and data-type enums, the list entities and the generated repositories, now live directly in the AlneDex.Entities.Community.SupportData namespace. Code in the Model loaders and in the business transactions still refers to them by their old fully qualified names, under ...SupportData.Model or directly under ...Community, so the project does not build. Every reference needs to point at the types where they now live, and nothing else should change.

In the BaseProcedureTypeList loader, each SupportDataList gets its AccessType string parsed with Enum.Parse into AlneDex.Entities.Community.SupportData.Model.SupportDataAccessTypeEnum. That value then feeds GetActiveBaseProcedureTypeListQueryParameters. When a new entity is built, its Type is set to the Model-qualified SupportDataTypeEnum.BaseProcedureType. Those enums now live in AlneDex.Entities.Community.SupportData, so the fully qualified references no longer resolve. The fix is to drop ".Model" from both the cast and the typeof target, and from the Type assignment.

I am keeping the fully qualified form rather than switching to a using directive or a short name. The file sits inside the ...SupportData.Model namespace, so a short name would probably still resolve through the enclosing namespace. Even so, the explicit form matches the surrounding code and leaves no doubt about which type is meant. The behaviour stays the same: the parse by name, the OwnerCompanyCode and OwnerPortalCode null handling, and the "en" default language do not change.

The same edit is needed in the ClarificationQuestionTypeList loader, including the EntityList generic argument. The generated business transactions that call the UnitOfMeasurement, UnitOfMeasurementPack, SpecificLegalFrameworkItem and DocClassification repositories need it too, and I should search for any remaining old-namespace references. A quick check should confirm that both loaders still create or update entities with the correct Type and AccessType.